In the main scene, the debug-view object handed to MainController through m_CoffeeTasteDebugViewObject is a bare, inactive GameObject with no coffee taste debug component on it. Anything that looks for that view on the object finds nothing, so the coffee taste debug view does not work. The object it gets should carry the real view.

Right now MainScene.Build wires m_CoffeeTasteDebugViewObject to Wiring.Create("CoffeeTasteDebugView", null, false). That yields an empty, inactive GameObject. The field name suggests MainController, or something it activates, probably calls GetComponent for the debug view on that object. With no component present, that lookup comes back null. Other scene builders often attach the component the consumer needs, for example SystemTestScene with MenuViewTest and AnimalsMotionTestScene with HumanLocatorController, though AnimalsMotionTestScene also passes a bare "Cameras" object as m_MainCameraObject.

The fix is to wrap the creation in Wiring.Add<Fensalix.Coffee.View.Debug.CoffeeTasteDebugView>. That keeps the name, the null parent and the inactive flag exactly as they are, and adds the component, which is what the field now receives. I use the fully qualified type name so I don't need a new using directive that might clash with another Debug namespace. Wiring.Add returns the component rather than the GameObject, as SoundTestScene's slider.onValueChanged shows, though the field expects an object; I still need to check that. A test should build the main scene and assert that m_CoffeeTasteDebugViewObject holds a CoffeeTasteDebugView and is still inactive.